The trigger handlers in pickUpObjects, and in several other MonoBehaviour scripts, are declared with a `new` modifier. That modifier hides nothing, so every build emits "new keyword is not required" warnings. The declarations should be cleaned up so the project builds without this noise, with no change in gameplay.

In pickUpObjects, OnTriggerStay and OnTriggerExit are declared `public virtual new`. MonoBehaviour does not declare these Unity messages as members, so `new` hides no inherited member. The compiler probably flags each one with CS0109. The same pattern appears in makeCharPushStuff, AdjustLighting, checkPoint, movePlayerPosition and forceDropObject, and likely in more scripts, so I'll fix all of them together rather than one file at a time.

I'll drop only `new` and keep `virtual`. Removing `virtual` as well would break any subclass that overrides these handlers, and I still need to check whether such subclasses exist. If a subclass redeclares one of these handlers with `new`, it deserves a look, because that would hide the base handler instead of overriding it. Unity finds these messages by name, so the handler bodies are unchanged and pickup still runs as before. A check should confirm the build has no CS0109 warnings and that picking up and leaving a Gripable trigger behave as they did.